The campfire is the one prop in the world tests with no coverage. Once it burns out, nothing confirms that it stays in the pasture and can be rebuilt. The wanted behaviour: a worn-out campfire remains in place for a while. Tapping it brings up its price popup, and confirming pays the campfire's wood price from the shop and relights it fully. This should be pinned the same way the stove and other props already are.

The scene builder sets up the campfire prop with a warmth trigger, a `FireDecayHandler` whose `minutesToDecay` is 60, and a `FireRainTarget`. It leaves `minutesToBeRemoved` unset, so how long a burnt-out fire waits before it is cleared depends on the component's default, which I still need to check. If that wait is short or zero, a test that lets the fire wear out and then tries to tap it could find it already gone. So I am making the scene explicit: a worn-out campfire waits 10 minutes to be rebuilt. That keeps the scenario deterministic and matches the intent.

The test follows the stove's pattern. I place a campfire in-game and temporarily set `minutesToDecay` to one second so it burns out quickly. I wait on `isDecayed` with a timeout, then restore the original value so the rebuild resets to normal burning. I fund exactly the campfire's price, read from `ShopItemHolder` for `ItemCampFire`, rather than hard-coding an amount, so a price change does not break the test. Then I tap the fire's collider centre on screen and press `ButtonYes`.

After a short run the test should pin four things: no faults, wood back to exactly zero (it paid the price and nothing else), `decayValue` near full (above 0.99, allowing for a few seconds of burning), and the same game object still listed in the pasture's campfire objects. That last check guards against the rebuild spawning a new object or removing the old one.